Several small bugs in the shared WinForms helper class need fixing. Checking or unchecking a tree node can make the AfterCheck handler re-enter itself while it cascades to children and parents. Copying selected grid rows into another grid finds the new row by assuming it is the last one. The grid search throws when a searched cell is empty. Age from a birth date is computed as days divided by 365, which is off around birthdays. Each should behave correctly without crashing.

TreeViewAfterCheck calls CheckAllChild/CheckAllParent or their uncheck counterparts, which set Checked on other nodes. Setting Checked probably raises AfterCheck again for each of those nodes, so the handler recurses and fights itself: a parent check can re-trigger child cascades, and an uncheck of a parent may undo the state the user just set. I'll add a static isInAfterCheck flag, return early when it is set, and clear it in a finally so an exception in a helper cannot leave the tree permanently inert. A static flag is fine because this is UI-thread code; I would still want to check whether the helpers already guard against this themselves.

In the row-copy loop, dgvIn.Rows.Add() then Rows.Count - 1 assumes the new row lands at the end. When the target grid allows user-added rows, the new-row placeholder sits last, so Count - 1 points at it rather than the row just added. Rows.Add() returns the index of the added row, so I'll use that directly. In the search loop, Value.ToString() throws NullReferenceException when a cell has no value. Convert.ToString returns an empty string for null, so those cells simply don't match. DBNull also becomes empty.

For age, dividing total days by 365 ignores leap days, so the result turns one too high a few days before the birthday for older people. I'll take the difference in years of DateTime.Today and subtract one if this year's birthday hasn't arrived yet, using AddYears, which also handles a Feb 29 birth date by moving it to Feb 28. Tests should cover: the day before, on, and after a birthday; a Feb 29 birthday; a search over a grid with null cells; copying into a grid with AllowUserToAddRows enabled; and checking a parent node without recursive event storms.